The tokenized rich text box misbehaves in a few ways. Setting its text can leave extra paragraphs behind after the first one. After Shift+Enter or a similar temporary change, the box no longer honours the owner's AcceptsReturn setting. Tokenizing runs even when the owner has no tokens. Each inserted token label should also stay tied to the token it stands for. Text, line handling and tokens should all match the owner's configuration.

When text is set, the code takes the document's first block as a Paragraph, clears its inlines and adds the new text. Any later blocks, such as paragraphs created by earlier Enter presses, stay in the document, so the old content partly survives. I'll remove every block after the first paragraph first. In OnPreviewKeyDown the code sets AcceptsReturn to false, yields, and then calls ClearValue. As its own comment says, that also drops the local value set in OnApplyTemplate, so the box falls back to the default rather than the owner's setting. Reassigning Parent.AcceptsReturn restores it. I should still check that Parent can't be null at that point.

Tokenize returns early only when Parent is null. If Tokens is empty it still walks every inline for nothing, so I'll also return when Parent.Tokens has no items. The TextBlock built from XAML keeps no link to its token, so I'll store the token in its Tag for later lookup. Tests should check that setting text leaves a single paragraph, that AcceptsReturn matches the owner after the key is handled, and that each label's Tag holds its token.